In the weapon model builder, the material that comes back from stripping a pickup's original parts is given a colour in its name. It is called `silver` where it is created and `black` in `Build` and `MaterialFor`. It is really just whatever finish the game weapon happens to have, so both names mislead, and they disagree with each other. Anyone reading the code may think a particular colour is being forced onto the parts. The names should describe what the value actually is, the same way everywhere, and behaviour should not change.

Today `StripParts(pickup.transform, pick)` returns a `Material`, and the pickup path stores it in a local named `silver` before passing it into `Build`. `Build` receives the same value as a parameter named `black`. It hands that on to `MaterialFor`, which also calls it `black`. There it is used in several ways: returned as-is when a part has no colour and no glow, read for its `_Color` when the part gives no colour, its instance id used in the cache key, and copied with `new Material(...)` as the base for tinted or glowing variants. If it is null, `MaterialFor` falls back to `Color.black` and the Standard shader. So the value is the stripped weapon's finish, whatever colour that is. Calling it silver in one spot and black in two others suggests a fixed colour that the code never enforces.

I'll rename it to `finish` consistently: the local in the pickup path, the `Build` parameter, and the `MaterialFor` parameter with every use inside it. I'm not touching any logic. The cache key format, the null checks, the `_Color` fallback and the early return all stay as they are. The `Color.black` literal in `MaterialFor` stays too, because it really is the black fallback colour. The other call sites of `Build` and `StripParts` should get a quick check so no old name survives, though callers that pass arguments by position won't break.

Because nothing behavioural changes, there is no new test case to add. The existing check is that built weapons and pickups come out with identical materials: untinted parts share the stripped finish, and tinted or glowing parts get cached copies under the same keys. A build and a visual spot-check of a pickup cover that.